The camera calibration code repeats the view window size, 1280 by 288, as bare numbers in several places. If the window size changes, each copy has to be found and edited by hand, and any missed copy leaves the code inconsistent. The size should be defined once, and everything should use that definition.

In this file the calibration strip view model is built with a row size of 288. When dewarp and column starts are not being redone, it also gets a column size of 1280. The chip config written back after calibration sets ColumnSize to 1280. The same pair of numbers shows up in other places: the dewarp view-window copies, the column-start centring, the cut-in marker check, and the dewarp response tables. Nothing ties these copies together. I'll have all of them except the dewarp response tables read the view dimensions from one shared place, CalibrationConstants.CameraSystem.ViewWidth and ViewHeight.

The dewarp command code already has its own NUM_COLUMNS and NUM_ROWS, and the full-sensor mode uses limits taken from the chip config. So those spots keep their domain-specific names, and only the calibration view geometry uses the new constants. Behaviour must not change. A test should check that the strip view model and the saved ColumnSize still come out as 1280 and 288. It would also be worth checking that ViewWidth matches NUM_COLUMNS, so the dewarp tables and the view cannot drift apart.